Several small helpers in this module are written in a roundabout way. The string-size checks set an int flag through an if/else and then test the flag. The interface-query wrappers put the query type into a throwaway local before passing it on. The code works, but it is harder to read than it needs to be. That matters most where two functions must apply the same threshold and someone has to compare them side by side. I want these helpers simplified to the plain expressions they compute, with no change in behaviour.

Right now GetNarrowStringData, IsWideStringLarge and IsNarrowStringLargeEngaged each read the uint at offset 20 of the string value. They compare it against a fixed threshold, 16u for the narrow case and 8u for the wide case. The result goes through an int that is set to 0 or 1 and then tested against zero. IsWideStringLarge and IsNarrowStringLargeEngaged return that test as a bool. GetNarrowStringData uses it to choose between the inline buffer and the pointer stored at offset 0. The three query wrappers in the hunks do the same kind of thing. QueryXComponentReference, QueryThrowXSetReference and QueryThrowXTypeDescriptionEnumerationAccessReference each declare a Type* local, fill it from the matching Get...QueryType(0), and pass it straight to QueryInterfaceOrNull or QueryInterfaceOrThrow.

Nothing here is broken. The flag form just hides a one-line comparison behind six lines. That matters because of the comment in GetNarrowStringData: the 16 there must stay in step with IsNarrowStringLargeEngaged. Checking that they agree is easier when both are written as the same bare expression.

For the comparisons, the negated form is the exact complement of the current test. "16u > x gives 0, otherwise 1" is the same as 16u <= x, so I write it that way, and 8u <= x for the wide case. Both operands are already uint, so the comparison stays unsigned, and the boundary value, exactly 16 or exactly 8, still counts as large. I keep the comment in GetNarrowStringData because its point still holds. I could make GetNarrowStringData call IsNarrowStringLargeEngaged, but that would change the call structure. Keeping the inline test and leaving the comment in place is the smaller step.

For the query wrappers, I inline the Get...QueryType(0) call as the second argument. The order of evaluation stays the same. The source pointer is still read from rRef first, because that statement comes before the call. After that comes the type lookup and then the query. QueryXComponentReference still goes through QueryInterfaceOrNull, and the other two still go through QueryInterfaceOrThrow. The same cleanup belongs in the Query...OrThrow and OrNull helpers elsewhere in Module1. Along with it comes renaming unclear parameter names such as A_0 and __unnamed003 to dummy, tag or allocator. Any other if/else flag patterns in the module probably deserve the same treatment, but each one needs a look to confirm its condition before I rewrite it.

A test should pin the thresholds at their edges. At offset 20, the values 15 and 16 should give not-large and large for the narrow helpers. The values 7 and 8 should do the same for IsWideStringLarge. GetNarrowStringData should return the inline address below the threshold and the stored pointer at or above it. IsNarrowStringLargeEngaged should agree with it for every one of those values. For the query wrappers, a test should check that a null result from QueryInterfaceOrNull is written into self, and that self is returned.